Nothing automated checks the main drawing workflow. Today no test opens a real DWG in the main window, saves it under another name, closes it and reopens the copy. Nothing checks that picking a layout makes it current, or that the save prompt appears only when the drawing has really changed. A missing or unreadable file should be refused with an error message and leave the window in a clean "no drawing open" state, and that is not checked either. I want tests that cover these cases. They must work on real sample drawings and never alter the shared sample file.

The shared test module already gives me `Fenetre()` to get the main form and `Sur_UI` to run code on its thread. The tests also rely on `Messages` and `Reponse_MsgBox` to capture and answer message boxes, and those probably live there too. There is nothing for drawings yet, so I want a small set of helpers next to them. I don't want every test to repeat the setup. Each test needs its own copy of the sample, because one test deletes the file and another overwrites it with text. So I copy from the `data` folder under `AppDomain.CurrentDomain.BaseDirectory` into a fresh folder in the temp directory, named with a GUID. Tests then never share or damage `tests/data`. I still need to check that the project copies `Exemple.dwg` to the output folder.

To open a drawing I copy what the Ouvrir menu does, without showing the file dialog. I set `OpenFileDialog_DWG.FileName` and call `Ouvrir_dessin(True)` on the UI thread. A modal dialog would block the test, so this is the closest real path. The state flags `Bool_Open_dwg` and `Bool_modification_du_dwg` are private. I read and set them by reflection (`BindingFlags.NonPublic Or Instance`) so I don't widen the form's API just for tests. One risk needs a look: `GetField` on the runtime type does not find private fields declared in a base type.

I want an outside check that a save-as really wrote the drawing's content. For that I read the file into a separate `Database(False, True)` with `OpenForReadAndAllShare`, so it can sit next to any file the form still has open. I list the names of the `BlockReference` objects in the current space, then compare that list between the original and the copy. Comparing file bytes would be too strict, since a resave can change them.

The failure case also needs a fix in the app. When `ReadDwgFile` throws `Teigha.Runtime.Exception`, the catch only shows the message. The device, database and layout manager are left half set up. I'll call `Arret_Teigha(hDevice, db, lm)` before the MsgBox so a failed open leaves things as if nothing was opened. The tests should cover both an absent path and a file holding plain text. In each case `Bool_Open_dwg` must stay false and the message must contain "ouverture". I still need to check that a missing file also ends up in that catch. For the save prompt, the tests should check these points. With no change, it returns `No` and shows nothing. Cancel keeps the changed flag set. Yes writes the file back and clears the flag.